The lighthouse layout has fallen out of step with the scene model that the other layouts now use. It still uses the old names for weather, time of day and the shadow-depth setting on cast shadows, so it no longer builds alongside them. Bring it in line so the project compiles again, with the same day-and-night behaviour: the keeper's house shadow, the wet night beam, and the bird colouring at dusk.

The layout still speaks the old vocabulary. The night beam checks `_scene.Weather == WeatherKind.Clear` to pick a wetness of .5 or .65. The daytime birds test `_scene.Recipe.Time == LightCondition.Sunset` to choose between a seabird colour pulled toward the sky top and a darkened sky top. The keeper's house places its shadow with `new ShadowCast(unitLean, Outline: .015)`. The recipe and scene now expose `Weather` and `TimeOfDay`, and the cloud chooser and tests already use `Weather.Clear`-style members and `TimeOfDay.Night`. The castle and rift-arch layouts pass the shadow value as `Deepest:`. So I'll map each use across one to one: `Weather.Clear`, `TimeOfDay.Dusk` for the old sunset case, and `Deepest: .015`. I'm not keeping aliases or shims for the old names, because every other caller is moving in the same sweep. The `GarvoRix.Core.Geometry` using probably serves nothing in this file any more, as in the sibling layouts, so I'll drop it and let the compiler confirm that.

The beam still returns early unless it is night and a lantern was set by Props. The sea-side mirroring by `_s` is untouched. I need to check that Dusk really is the member that replaces Sunset, so that the warm bird tint lands at the same hour as before. The theme test paints every layout of every theme by day and on a winter night, and checks the byte length of each render. That covers this layout's night beam and daytime birds, though a determinism check on the same seed only compares two renders from the same build and cannot catch a change in draw order.